The file's header imports several namespaces that nothing in it appears to use: the auth data transfers, scene-management data transfers, payment data transfers and preloading value objects. This clutters the file, hides its real dependencies and invites warnings. Only the imports the file actually needs should remain.

The using block currently pulls in GalsaNia.Quatatia.Auth.DataTransfers, GalsaNia.Quatatia.SceneManagement.DataTransfer, GalsaNia.Quatatia.Payment.DataTransfers and GalsaNia.Quatatia.Preloading.ValueObjects alongside the namespaces the web-service code really relies on. They are probably left over from earlier work. They make the file look coupled to auth, scene management and preloading when it likely isn't. I plan to drop just those four and keep the rest, including GalsaNia.Quatatia.Payment, which is a different namespace from Payment.DataTransfers and may still be used.

The risk is that a type in the body quietly resolves through one of those namespaces, or an extension method lives there. Before settling on this I need to search the file for any type from them. Once they are gone, the compiler is the real check: if the project still builds with no new unresolved-symbol errors, nothing depended on them. No behaviour changes, so no new test is needed beyond the existing suite passing.